In the completions test, the local variable holding the expected completion items from the test metadata is named as if it held codes, but it holds labels. Rename it so the test reads correctly and stays easy to maintain.

The test reads the test metadata from the file content and takes `CompletionsAtIndex` as a `HashSet<string>`. It then compares the `Label` of each returned completion item against that set with `BeEquivalentTo`. The comment above the comparison already says it is by label only and ignores order. The variable, though, is called `expectedCodes`, which suggests something like diagnostic codes. It was probably copied from a diagnostics test and never renamed, and that misleads anyone reading the assertion.

I only want a rename to `expectedLabels` at its declaration and its single use. The assertion logic stays the same: same source, same projection to `Label`, same unordered equivalence, same empty reason string. This is a local variable, so nothing outside the method is affected. No new test is needed. The existing completion cases should pass unchanged, and that confirms the behaviour did not move.